In the creditworthiness tables calculated by Sberbank's method, the К4 ratio gets the wrong class. For a company with own capital 780 and liabilities 300 it comes out class III instead of class I. Bank analysts rely on these classes, so К4 should weigh own capital against the company's liabilities and classify it correctly.

The test report has cash 60 against short-term debts 200, own capital 780 and liabilities 300. К1 and the weighted score S already land in class I. The test currently expects class III for К4, and its comment says own capital is measured "against the debts' balance". That expectation pins down the faulty behaviour. The bank's К4 compares own capital with liabilities, and a company holding 780 against 300 clearly belongs in class I. The cause probably lies in the denominator that РасчетТаблицПоказателейСКС uses for К4. I still need to check which balance lines it sums there.

I'll fix the К4 computation in the calculator rather than shift the class thresholds. The thresholds follow the bank's method, and the wrong part is the input. Once К4 changes, S may move too, so I'll confirm it stays class I for this report. The test should then assert class I for К4. The comment should state the figures, 780 against 300, so the expectation can be read and checked.